When a table of contents is inserted into a layout, it ends up selected and the Presentations pane opens. The pane does not show the table's own settings, though, so the user cannot change things like automatic numbering there right away. Legends, map scales and north arrows already get their settings page in this situation. The inserted table of contents should behave the same way, and applying in the pane should write the edited settings back to that element.

Today AddNewToc in GuiManager adds the TOCElement to the active page with TOCFormat.CreateDefault() and selects it. It then makes the Presentations pane visible and activates it. A comment there states that no tab path is set for it. The pane's path switch sends LayoutLegendSettings, LayoutMapScaleSettings, LayoutNorthArrowSettings and LayoutChart to showSelectedLayoutElement, which builds the matching control for the selected element. There is no TabPath value for a table of contents and no branch that builds one, so the pane has nothing to show for it.

I will follow the existing pattern rather than special-casing it. I add a LayoutTocSettings value to the TabPath enum and route it through showSelectedLayoutElement. There a TocControl is created, initialised with the TOCElement, and given an IndividualFormatControl_v13, because its settings live in the format tabs it holds. It is titled with the "TOCElement" string. AddNewToc then sets that path after activating the pane; the existing comment warns that the path can be overwritten during activation, so the order matters. The element check keeps a non-TOC selection from being cast. The test should insert a TOC, confirm that the pane's PresentationControl is a TocControl, and flip ckbAutoNumerate. It should then call ApplyPresentation and check that the element's TocFormat.AutoNumerate changed.